The configuration file deploy page and several other application pages (configuration files, change scripts, builds, executions) still reach the current application's details through the page instance. That no longer fits how the application context is reached, and these pages need to build and run against it. The deploy page's file location field should also use the same source-control browsing text box as the rest of the UI instead of the older file/folder picker. Page titles, breadcrumbs, release lists and version lists must still show the current application's data.

Today the deploy page reads `this.ApplicationContext.ApplicationId` to load releases through `Releases_GetReleases` and to list versions through `ConfigurationFiles_GetConfigurationFileVersionsByRelease`. It reads `this.ApplicationContext.ApplicationName` to build the title. The same `this.`-qualified form appears across the other pages: history, overview, execute and execution-detail pages, automated build scheduling, test results, and build promotion approvals. The change-script history page already calls `Releases_GetReleases(ApplicationContext.ApplicationId, ...)` unqualified, right beside a `this.`-qualified call. So the unqualified form already resolves, and the two styles are mixed.

The cause is probably that `ApplicationContext` is no longer something reached through the page instance, perhaps a static accessor for the current request. In that case the `this.` form stops compiling. I will drop the qualifier everywhere instead of adding an instance wrapper property back onto the page base. A wrapper would keep two ways of reaching the same data, and the existing unqualified call shows the direct form is the one that works. Instance members like `this.ApplicationId`, `this.ConfigurationFileId` and `this.ddlReleaseNumber` stay qualified, because they are still page members.

The field `ctlFileLocation` changes type from `SourceControlFileFolderPicker` to `ScmBrowserTextBox`. The declared type has to match whatever the page markup creates, so the markup probably needs the matching control tag. Every place in this file that reads or sets `ctlFileLocation` must use members the new type actually has. I still need to check those uses, since a text box may expose the chosen path differently than the picker did. Other pages may still use the old picker and should be checked for the same swap.

Behaviour should otherwise be unchanged. The `releaseRows.Count <= 1` rule that hides the release field but still fills the list stays as it is. The version list still formats the number, release and created date. A test should load the deploy page for a known application and confirm three things: the title holds that application's name and the file path, the release list holds only that application's releases, and the version dropdown fills for the selected release and instance. A similar title check on one or two of the other pages would confirm the context resolves to the current application.